The identity service no longer builds against the updated shared service utility library, because the CBL configuration registration now uses different parameter names. It needs to compile again and register the same current data versions and no-backup versions as before, so database migration and backups keep working.

Right now the identity service's DI setup calls AddCBLConfig with the named arguments currentDataVersions and noBackupVerions. The shared helper now calls these versions and noBackupVersions. C# binds named arguments by name, so this call no longer compiles. I keep named arguments and do not switch to positional ones. The two version arguments are probably the same type, so naming them keeps the current-versions list and the no-backup list from being swapped by accident. The values still come from DBSchemaVersionDefinition.IdentityService. The source property keeps its misspelled name NoBackupVerions, because it is probably defined elsewhere and renaming it is a separate change.

The same library update renames other things this service uses. serviceEnum.IdentityService becomes serviceEnum.Identity for the settings JSON. The event source keywords and task become Keywords.Diagnostic and Task.IdentityService, and the event source gets its own EventID class. The Logger using directive goes away. A test should check that the service starts and that the registered CBL configuration holds the same current and no-backup versions as before. It should also check that ICBLFactory and IDBDataMigration still resolve.